The hunt-ball aiming preview code reads inconsistently with the rest of the runtime. Its locals use snake_case (launch_direction, charge_force, arc_go and similar), while the project otherwise uses camelCase. One name, owned_by, says "owner" when the value is really just the character a sweep hit. The tint choice also finds the poison ball by comparing against the enum's default value rather than naming the kind. That silently breaks if the enum is ever reordered. I want the file to read cleanly and the colour choice to name the poison ball directly, with the preview itself working exactly as it does now.

Right now the trajectory preview takes the thrower's look direction and bails out with HideAll if it is near zero. Otherwise it normalises it and turns throwChargeLevel into a force between minThrowForce and maxThrowForce, with zero charge adding nothing. It scales that by the ball's throwForceMultiplier, falling back to 1 on NaN or infinity, and adds half of the result along the look direction to the rigidbody's current velocity. Simulate runs from 0.2 m below the pivot. DrawArc draws from the collider centre with the launch radius plus 0.04. The arithmetic is fine. What bothers me is how it reads: every one of these locals is snake_case, and so are the two GameObject temporaries in EnsureVisuals. That is out of step with the camelCase used across the runtime.

One name is actively misleading. In the sweep filter inside Simulate, the result of GetComponentInParent<Character>() is called owned_by. Nothing there is about ownership. It is whichever character the cast hit, and the only check is whether that character is the thrower, so the thrower's own body is skipped. I'll call it hitCharacter so the skip condition reads as what it is. The arc and ring temporaries become arcObject and ringObject, since "go" is shorthand a reader has to decode.

ColorFor is the one spot that is more than a rename. It returns purple when kind equals default(HuntPropKind). That only means "poison ball" if the poison ball happens to be the enum's zero value. That is probably true today, but the code shouldn't depend on it silently. If someone reorders the enum or inserts a "none" member at zero, the poison ball turns blue and some other kind turns purple, with no compiler warning. Comparing against HuntPropKind.PoisonBall states the intent directly. I still need to confirm that PoisonBall is in fact the zero member. If it is not, this fixes a colour bug rather than being a pure refactor, and I'd want to know which. The soil ball branch and the fallback blue stay as they are.

I am deliberately not reshaping the method. I could pull the velocity computation into a helper or fold the radius padding into a constant. That would mix behavioural risk into a naming pass and make review harder. Keeping each expression intact, down to the 0.2 f offset, the 0.5 f force factor and the 0.04 f ring padding, means a reviewer only has to check that each old name maps to exactly one new name. The log line in the throttled aim message references the velocity local, so it has to follow the rename too. Its text stays unchanged.

The same sweep is happening in sibling files, so I'll keep the style consistent there. The prop registration loop's note and scale become nextNoteAt and beanDiameter, including the comment that mentions scale. The regression resolver's item parameter becomes itemIdentity and its c local becomes body. The HUD's bare countdown and remaining fields gain a dart prefix to match the knife ones. None of those should touch logic either, and each rename has to reach every use site, or the build breaks, which at least makes misses obvious.

For verification, the compiler catches most of it. Beyond that, I would check in game that each ball kind still shows its expected tint: purple for poison, amber for soil, blue otherwise. That pins down the ColorFor change whatever the enum ordering is. I'd also check that the arc and landing ring still appear with zero and full charge, and that the aim log still prints speed and endpoint every two seconds.